The test code has two private copies of one helper. It waits for the program's file dialog to appear under Mono, where the dialog is a form, then types a file name into it and confirms. The portfolio-reports test class has its own copy, called SaveAs, and another test class has its own copy, called ChooseFile. Both reach into the same private fields by reflection. If Mono's dialog internals change, both copies have to be fixed in the same way. There should be one shared way for the test classes to drive the dialog.

At the moment the report tests in this file define a private SaveAs(dlg, fileName). It starts a Timer with a 50 ms interval. On each tick it reads the non-public "form" field of CommonDialog from the dialog by reflection. It returns early while that form is Nothing or not yet visible. Once the form is visible, it disposes the timer, sets the text of the private "fileNameComboBox" field to the file name, and clicks the private "openSaveButton" field. Another test class has the same logic as a private ChooseFile, differing only in layout. The copies already differ in name and doc comment, which shows they will drift apart.

I'm moving the helper into the TestStart module as a Public Sub ChooseFile. Module members can be called without qualification, so the call in this file becomes ChooseFile(frm.dlgCHartSAve, "pie.jpg") and nothing else around it changes. I'm keeping the ChooseFile name because it fits both open and save dialogs, which SaveAs does not. I'm not changing the behaviour.

With the helper gone, this file no longer uses System.Reflection, so that import goes. TestStart now needs an Imports System.Reflection for BindingFlags, and it probably needs access to Form, Timer, ComboBox and Button too, which is worth checking. The other class's private copy has to go as well; otherwise it would shadow the module member. A test should show that the pie chart save still writes pie.jpg and that the other class's dialog flow behaves as before.